The generator status form needs to show which shutdowns and warnings are active on each refresh, in a stable order. When no data is present, the input and output captions should return to their translated wording rather than keep stale values.

The tick handler reads RealTimeData, sets the output pictures and formats the date, time and voltage labels. The comments already describe shutdown and warning lists that are rebuilt from scratch each tick, with call order setting display order. So the form needs somewhere to collect those texts. It also needs to remember the input and output captions, and the shutdown and alarm label captions, as Linguister sets them, so they can be put back when there is no data. I plan to store these as private form fields, since the handler has nothing else to hold them in. That means two string arrays, two strings, and two List(Of String) built once and cleared per tick rather than reallocated. The arrays are declared with upper bounds 4 and 3. The caption capture must run after translation, or a restore would bring back untranslated text.

The form's inherited Right property makes the bare Right calls in the date and time formatting risky. Inside a Form, Right probably resolves to the control's Right property, not the string function, so I'll qualify them as Strings.Right. Tests should pin down that the lists hold only the current tick's bits and keep call order. They should also check that captions are restored when there is no data, and that a value like 5 still shows as "05" in the date labels.